The method that looks up a module's colour by serial number stores its query result in a variable named `aa`. That name says nothing about what it holds, which slows anyone reading or maintaining the lookup. Rename it to something descriptive, with no change in behaviour.

The colour lookup builds a SQL string that left-joins mes_main.dbo.df_source on the MOD_COLOR group, filtered by the escaped SerialNo. It runs the query through _assemblyStatusRepository.GetAssemblyStatusBySql and keeps the dynamic result in `aa`. That result is converted to ColorData through BaseService<ColorData>().ConvertDynamicToDto, and the method returns source_desc from the first row or the fallback "未找到颜色". `aa` is a placeholder name. A reader has to follow it into the conversion to learn that it holds the colour rows.

I'm renaming it to `colorRows` because it holds zero or more rows from the colour join. It is a local used in only one place, so nothing else changes, and the SQL, the null-conditional fallback and the return value stay exactly as they are. I'm leaving the misspelled `vaule` for a separate cleanup to keep this change small. No new test is needed beyond the existing behaviour of returning the description, or the fallback when no row matches.